The Detail window fails when there are eight or more products on the chosen bottleneck. In that case the orders screen shows the "too many products" warning and never produces a minimum-changeover sequence. Even so, Detail still tries to build its minimum-changeover column and fill the grid from it, so opening the detail of a saved solution breaks. Detail should open normally. It should show only the columns for the saved best solutions, with all its rows, and leave out the minimum-changeover column when no such solution exists.

Today the part of the Detail setup that handles the last column always works from Zakazky.MinReseni. It builds a column name with Vytvorit_jmeno and adds a column titled "Minimální přeseřízení" at index pocet_reseni, which is right after the columns for the best solutions. It then calls Spocitat_zpozdeni to fill the zacatek, Konec, termin and zpozdeni arrays. Next it writes the criterion value, the changeover time taken from Zakazky.min, and the total delay into rows 0 to 2. It then loops over the orders and indexes the rows by MinReseni(i), and finally puts celkova_doba_vyroby into row 3. After that, Vykreslit_graf runs.

The problem comes from Zakazky. From eight products on, it gives the warning and finds no minimum-changeover solution. MinReseni is probably left as Nothing in that case, though I still need to confirm that Zakazky never assigns it on that path. Every use above then fails: Vytvorit_jmeno gets nothing to name, Spocitat_zpozdeni gets nothing to walk, and so does the indexing inside the loop. The user can still reach Detail through Optimalizace by running the optimisation, saving the best solution and clicking the detail button. So the crash happens right where the user expects a result.

The fix is to wrap this whole block in a check that Zakazky.MinReseni IsNot Nothing, and leave Vykreslit_graf outside the check. I considered two other options. One is to add an empty placeholder column. The other is to fill the column from the first best solution. Both would show data that was never computed, and Zakazky.min would mean nothing. I also do not want to check the product count inside Detail, because the limit belongs to Zakazky. The thing Detail actually depends on is whether MinReseni exists. Skipping the column keeps the column count equal to pocet_reseni, and any indexing elsewhere by column position stays consistent.

Edge cases. Row 3, the total production time, is written only inside this block. When the column is skipped, that cell has nothing to fill. The rows themselves must still exist for the best-solution columns, and presumably an earlier part of the setup creates them; I want to check that. I also need to check that Vykreslit_graf does not expect the minimum-changeover column, or arrays that only Spocitat_zpozdeni would have filled. If it reads those arrays, they may still hold values from the last best solution. That is acceptable as long as it does not throw.

Other code changes along with this. Zakazky now clears Serizovaci_tabulka and txtOutput on each bottleneck choice, and it clears ListZakazek before rebuilding the orders. Without that, a second Vybrat call or a second click would stack duplicates, and the eight-product path would leave stale data behind. The date parsing now accepts single-digit day and hour, which moves the due times in the existing Detail expectations. The usek1 offset is taken from the first bottleneck step instead of overwriting that step's duration.

A test should load eight products into FREZA, run through the optimisation, save the best solution and open Detail. It should then pin down that DetailReseni has exactly one column and 4 + 9 * 4 rows: the four summary rows plus four per order. The test should also add parts for VYR-F and VYR-G so that the optimisation has something to work with. The existing six-product Detail test keeps covering the normal case, in which the minimum-changeover column is present.